When I start a batch of entity downloads without a start or end date set, the whole run breaks. It should not take everything down. Only the affected row should be marked failed, and the remaining rows should keep processing as they already do when a single entity's export fails.

Inside the per-row loop, each row's Status is set to "Downloading..." and then an ExportDetails is built from m_startDate.Value and m_endDate.Value, and only after that does the try block start. These look like nullable dates. If one is unset, reading .Value throws before we reach the try. So the exception gets past the per-row handling that the existing comment describes, where an exception marks the row as failed and the loop continues. The row is left stuck on "Downloading..." and the failure propagates to whatever is around the loop.

The smallest fix is to build ExportDetails inside the existing try, so it goes through the same failure path as the processor factory. I could check the dates up front instead, but that would need a separate message path. I'll add a short comment saying why the construction sits inside the try. A test should leave a date null, run several rows, and check that each row ends up failed rather than stuck, and that the loop does not throw out.